Some application states and substates have two names that share one underlying value: Ready is Registering, WaitingAuthentication is WaitingForCredentials, and Running is Logged. This makes comparisons, logs and the text of error messages ambiguous. Each name should be its own distinct state, and the login flow must keep checking for and waiting on the correct states.

Right now the login method has two checks. Before it starts, it looks for ApplicationState.Ready and ApplicationSubstate.WaitingAuthentication. When the state changes, it waits for the substate ApplicationSubstate.Running before it reports success. All three names are aliases of Registering, WaitingForCredentials and Logged. Once Ready, Running and WaitingAuthentication become separate enum members, those checks would compare against values the login flow never reaches. The precondition would then throw for valid callers, and the state-change handler would never complete the TaskCompletionSource.

So the login service must name the real states directly: Registering, WaitingForCredentials and Logged. I could keep the aliases and only document them, but then an alias value can print under either name, and a switch over the enum can't list both. Giving every value one name is cleaner. The InvalidOperationException message interpolates the enum values, so it should report the same names the check uses.

I still need to search other callers for uses of the old aliases. Any code that compared against Ready, Running or WaitingAuthentication now gets a different value and would quietly stop matching.

Tests should pin two things. First, a login attempt in Registering/WaitingForCredentials is accepted. Second, the returned task completes with success once the substate moves to Logged.